In the Room8 sliding-plate puzzle code, the helper that finds a slot's left neighbour is misspelled as "GetLeftLoction", which sits oddly beside its sibling helpers and makes it harder to find when searching. Correct the spelling so the name reads properly, without changing behaviour.

The grid helpers map the current slot to a neighbour in the 3x3 grid. At an edge they return the same slot, so HandleEvent finds no -1 there and no move happens. The left-neighbour helper is spelled GetLeftLoction, and the slot-0 case of the switch in HandleEvent calls it under that name. It works, but the typo makes it stand out from the other three helpers and breaks searches for "Location". The fix is just to rename the method to GetLeftLocation and update the call in the slot-0 case. Behaviour does not change at all.

The method is not marked public, so it is private by default and every caller should be in this file. I still need to grep the project for any other use of the misspelled name, such as a reflection string, before calling the rename complete. A test only needs to confirm that it compiles and that moving a plate left behaves as before.